The auto-disconnect contactor settings set still uses the old set-type name and is gated by the meter-contactor page permission. The set-type and security-item names across the PMU sets are being made consistent. This set should use the contactor auto-disconnect names so its identity and view permission match the feature it reports.

Right now the auto-disconnect set reports its type as ENPMUSetType.AMIAutoDisconnectSet. In PopulateReport it always adds the auto-disconnect section. It only adds the settings table when EGPMUSecurity.CanView(ENSecurityItem.AccessPageMeterContactor) is true. That permission belongs to the contactor page as a whole, not to this data. Across the PMU sets, the enum names are being normalised to a single descriptive form. Examples elsewhere are RegisterFormatAMI, A103CBillingReset and SecurityData. Each set's view check is also being tied to an item that names its data. So here I return ENPMUSetType.ContactorAutoDisconnectAMI and check ENSecurityItem.ContactorAutoDisconnect.

I'm not adding an alias or keeping the old value. Keeping it would leave two names for one set, and the point is one consistent vocabulary. The enum definitions and every other reference to the old names still need a look so the build stays clean. Anything that persists or maps set types by name or value probably needs a look too. A test should check that GetSetType returns the new value. It should also check that the settings table appears only when ContactorAutoDisconnect is viewable, while the section itself is always added.